The ContextManager source no longer builds cleanly. Metadata types it relies on have moved out of the old metadata namespace. The name `ServiceLocator` is ambiguous because more than one imported namespace now defines it. Dead imports also clutter the file. The file should compile against the reorganised namespaces and pick up the right service locator without any ambiguity.

Right now the file imports `Prirenor.Metadata.Metadata`, `PrireNor.EntityManager.Utils` and `PrireNor.Util.Logger`. The metadata types it uses now live under `Prirenor.MD.Services.Metadata`, so the old import has to go and the new one has to come in. The other two imports look unused here, so I'll drop them. Once the new namespace is in, `ServiceLocator` probably resolves to more than one type, because it seems to be defined both in `Prirenor.Injection` and somewhere else we import.

I could fully qualify every call site, but a using alias, `ServiceLocator = Prirenor.Injection.ServiceLocator`, keeps the body unchanged and matches the sibling ContextManager and EntityManager files I'm fixing the same way. Those files get the same cleanup and, in places, other follow-up edits such as `EDataType.Integer` becoming `EDataType.Int`. There is no behaviour to test beyond the project compiling and locator lookups still resolving to the Injection implementation.